In the options panel, a first touch to the left of a slider's start gives the bar a negative width. It should show an empty bar instead, the same as a drag does. Also, when the option bars are shown, one of the panel's buttons stays invisible, and it should appear with them.

When a touch begins, the code sets the bar's width with Mathf.Min(touchPos.x - barStartX, this.bar[0].Width). That limits only the upper end. A touch left of barStartX therefore produces a negative Width. That negative value then goes into bar.Location, where the width is halved and scaled, so the bar's position is wrong as well. The fix is to wrap the existing Min in Mathf.Max(0, …). This keeps both bounds in one expression instead of adding a separate branch. The task says a drag already leaves an empty bar, but I still want to check the drag branch to be sure the two paths really agree. A test should check three cases: a touch left of the start gives Width 0 and a location at barStartX, a touch past the end gives bar[0].Width, and a touch in between gives the offset.

In the branch that shows barSFX, barSen and the bar array, only allButton[0]'s GUIQuadObj is made visible. The button at index 4 stays hidden, so I set its quad visible beside index 0. I still need to check whether the path that hides the options also hides index 4, so it doesn't stay on screen afterwards.